After a trial balance has been run, the bank reconciliation grid on the accounting form stays empty, or shows stale rows, even though the bank's postings are extracted. Reconciling after a trial balance should list the bank's postings in the grid as usual.

In frmtrial_balance.extract, dstask is replaced outright with the dataset returned by obj.trial_balance. dstask is probably the shared dataset that other forms also bind to. The reconcile grid, DataGridrec, is bound to the old instance, so once the trial balance swaps it out, the reconcile code fills GLPRINT on the new object while the grid still points at the old one. dstask.GLPRINT.Count can look right while the grid shows nothing. Rebinding every consumer after each extract would be fragile. Instead I keep the one dataset instance: I clear dstask.trial_balance and merge in the trial_balance table from the freshly computed result. The date handling stays the same, still the day after the chosen date, matching extract_group. extract_group may assign dstask the same way and still needs a look.

The test should open frmtrial_balance and call extract before the bank reconcile. It should then assert that the grid's BindingContext for DataGridrec's DataSource and DataMember reports two rows, not just that dstask.GLPRINT has two.